The featured movie template no longer builds. Its genre tags, cast names and the separators between cast names have no loaders to produce them. Its two partial halves also clash over the constructor and the XAML compilation attribute. It needs to compile and show each featured movie's genres and cast again, so the featured movies screen works.

FeaturedMovieItemTemplate is split across two partial files. Both declare a parameterless constructor calling InitializeComponent, and both carry XamlCompilation, so the type does not compile. I am dropping the constructor and attribute from this half. The other half is losing its constructor as well, so I still need to check where construction and InitializeComponent end up. The fk loader builds the whole item and hands its parentValues and root on to the genre, cast and separator templates. This half has CreateTagItemTemplate, CreateNameItemTemplate and CreateColonLabel, but nothing wraps them as loaders.

I will add a small base holding parentValues and root, plus three sealed loaders. fl and fm call back into root for the tag and name templates, and fn returns a colon label. A shared base keeps the hand-off from fk uniform. A test should check that a featured item built through fk shows its tags uppercase, its cast names, and colon separators, resolving styles from element resources before the application's.